The N3 writer's punctuation keys and writer states are named after glyphs or vague positions, not after what they mark. "NewLine" holds a space in narrow mode, "Postfix" separates statements, "InnerStatements" means a formula, and "Predicate" is pushed for a whole statement. This makes the wide and narrow tables and the writer hard to check or extend without mistakes. The keys and states should be renamed by role: list, formula, blank node, statement and document boundaries, and separators. The written N3 text must stay exactly as it is today.

The static initializer fills two dictionaries, n3WidePunctuation and n3NarrowPunctuation, keyed by StatementsFormatter.Punctuations. The writer then looks entries up by key: when it writes a named formula, opens a blank node, opens and closes braces, and closes square brackets. It also pushes State values onto a shared context stack. The indent depth, the flush decision and the "dalnono" style all depend on counting or peeking those frames.

Many key names do not match their use. OpenBracket and CloseBracket hold "(" and ")", which only ever frame lists. WhiteSpace and Space are two different keys that both map to " ". NewLine maps to "\n" in wide mode but " " in narrow mode, so the name is wrong half the time. Postfix is written after "]." to separate statements. Prefix is empty, and its role is unclear from the name. InnerStatementsDelimiter and InnerStatementsEndpoint are actually the ";" and " " inside a blank node. The states have the same problem. InnerStatements is pushed only by WriteFormula. Predicate is pushed when a whole statement starts. DocInitialized is pushed by Process when a run of statements begins.

I will rename by role. The keys become ListBegin/ListEnd/ListItemSeparator, FormulaBegin/FormulaEnd, StatementInFormulaSeparator and StatementItemInFormulaSeparator, DocumentBegin/DocumentEnd, StatementSeparator, MetaSeparator, StatementBegin/StatementItemSeparator/StatementEnd, and BlankBegin/BlankItemSeparator/BlankItemItemsSeparator/BlankEnd. The states become Formula, Statement and Statements. I considered two alternatives. Adding comments next to the old names would leave "NewLine = ' '" just as misleading. Adding alias members would give two names for one slot, and the tables could silently disagree. A straight rename keeps one key per role. Every value stays the same, so the output does not change.

The enum definitions themselves live with StatementsFormatter and the State type, and they have to be renamed in step. Any other formatter or punctuation table that uses these members probably needs the same update, and I still need to search for them. Some things stay untouched. The punctuationHandler.DocPostfix used in Flush is a handler property, not a dictionary key, so I leave it. The literal "]." and ":-" strings also stay. The comments about "InnerStatements frames" need rewording to say Formula frames.

I have to get the edge cases right. The indent loops in both constructors count State.Formula frames. Flush skips the document postfix only when the top frame is Formula. If any push site or check used a different name than the others, nested formulas would lose indentation or get a stray document postfix. So every place that pushes, counts, peeks or checks with Any must use the same member. The narrow table has to keep its single-space values for StatementInFormulaSeparator, DocumentEnd and StatementSeparator. Each table must still set all keys, because a missing key would throw at lookup time.

For tests, I want to pin down that the output is unchanged. Wide output from WriteN3 should read back to the same model. Writing it a second time should produce identical text, which covers facts, literals, lists and a rule. Narrow Format output should be an exact string such as "ns:a ns:p \"x\"@en, 1.5; ns:q (1 2).", which checks list brackets and the statement end. A case with blank nodes and nested formulae should parse back with the blank's inner statement intact and the formula nested inside the conclusion. That exercises the Formula frame counting and the BlankBegin/BlankEnd paths.